The lookup that locates the Graphviz `dot` executable repeats the same "try each candidate file name inside a directory" loop twice: once for a GRAPHVIZ_DIR that names a directory, and again for every PATH entry. The two copies can drift apart, and any change to how a directory is searched has to be made twice. I want that search to live in one place, and the resolution order and results to stay exactly as they are now.

Today the resolver's second step checks whether GRAPHVIZ_DIR is a file. If it is instead a directory, it walks DotCandidateNames, combines each name with the directory, and returns the first one that exists. Next it checks the app-bundled copy under GraphViz/bin. The PATH step then runs the same nested loop over each entry from splitting PATH on Path.PathSeparator with empty entries removed. Only after that does it fall back to the fixed install locations. The two inner loops are identical. The one comment explaining the order (PATH order, and "dot.exe" before "dot" within a directory) sits buried inside the second copy.

I'll pull the per-directory search into a small private static helper that maps DotCandidateNames through Path.Combine and returns the first path File.Exists accepts, or null. Both call sites then become one pattern-matched line each. Because FirstOrDefault keeps the sequence order, the priority within a directory still follows DotCandidateNames, and the outer PATH iteration is unchanged. I'll lift the ordering comment above the PATH loop so it stays visible. I'm leaving the bundled lookup and the fixed install paths alone, since they check single known paths and don't fit the helper. The helper uses LINQ, so the file still needs a look to confirm System.Linq is imported. A test should pin down that a directory holding both names yields the one listed first in DotCandidateNames, that an earlier PATH entry wins over a later one, and that a GRAPHVIZ_DIR directory with no candidate falls through to the later steps.